The RootPositionType members in the shared Common namespace now go by All, XZ_only and None. The battle code still uses the old FullPosition, XZPlane and NONE names, so it no longer lines up with the enum. Battle needs to use the current names so it builds, without changing how rush or root motion behaves.

In this rush component, RootMotionType defaults to RootPositionType.FullPosition. The velocity code starts from RushVelocity and swaps in pawn.RootMotion.rootVelocity only when positionType equals XZPlane; facing still follows RushVelocity. Other battle code uses the same old names: a speed check that takes rootVelocity.magnitude on the XZ plane, an EnableRootMotion(XZPlane) call in a start action, and a RootPosType default of NONE. The enum probably now has All, XZ_only and None in place of these. I will map them one for one: FullPosition to All, XZPlane to XZ_only, NONE to None. Keeping the old names as aliases is an option, but it would leave two spellings for one meaning, so I would rather update every caller.

The RootRotationType.HORIZONTAL default stays as it is. Unity stores serialized enum fields by their underlying value. I still need to check that the renamed members keep the same numeric values, or existing prefabs and inspector settings will shift silently. I should also search for other users of the old names, including string comparisons. Since nothing should change in behaviour, the key thing to test is that XZ_only still sends root velocity into the rush and speed paths, and that the defaults still resolve to All and None.